The client's integration tests only follow the happy paths, so several edge cases can break without anyone noticing. Nothing checks what the preset load dialog (Frm009) does when no slot is stored, or when the device refuses to load a slot the client believes exists. Nothing checks that a damaged SystemSet.dat falls back to default settings at startup. Nothing checks that Frm013 rejects a password longer than the device's eight bytes, or that Save All with no known preset slots writes the file straight away. These cases need tests, and each test must restore whatever shared state it changes.

The existing tests in this fixture cover the normal flows. The Frm009 test stores -12 dB in slot 5, marks the slot known through PresetFlag and ArchiveNames, loads it and checks that BootPreset and the gain bar follow. The Frm013 test types "abc" twice and checks that it reaches the device. The Save All test marks slots 2 and 9 and waits for the file to exist and the progress bar to go away. All of them assume the device cooperates and the input is valid, so the failure paths and degenerate inputs go unchecked.

For Frm009 I want two more cases in the same test, one before and one after the existing load. Before it, I clear PresetFlag from index 2 onward. The index 2 start follows the Save All test, which marks slots from 2 up. With no flags set the load list should be empty, and clicking btn_Load_Click should do nothing. Opening the form, clicking through DialogAnswerer and closing it without a hang or exception is enough to pin that down. Because the form is now created earlier, the later creation has to reassign the same frm variable instead of declaring it again. After the load, I mark slot 7 as known even though the device holds nothing there. The load should then fail, and the dialog must come back usable. The wait condition is that pnl is enabled again and no longer contains a "FrmBar" control, so a stuck progress bar or a panel left disabled would fail the test. The flag and the form are cleaned up in a finally block so later tests are not affected.

The settings file case gets its own test. I back up the bytes of SystemSet.dat in the startup folder and the current CSysMess.SystemSet. Then I write three junk bytes to the file, null out SystemSet and call AppCommon.InitiSystemSet. The assertion is that SysLang comes back as "L002", which I take to be the default. The finally block writes the original bytes back and restores SystemSet, SysLang and Port, because the init call probably copies those into static fields that other tests read.

For Frm013 I turn the typing code into a small Action<string> so the test can enter two different passwords. "一二三" is nine UTF-8 bytes, which is one more than the device's eight. Submitting it should be refused, and Pw1 in DevInf should still be empty. Then "abc" is typed and the existing check that it reaches the device runs unchanged. Checking for an unchanged empty Pw1, rather than only waiting for an error dialog, means a silently truncated password would also fail.

For Save All, inside the existing try, I first clear every preset flag from 2 up. The call should then write the file without waiting on any device round trip, so I only wait for File.Exists. Then I delete the file, set flags 2 and 9 again, and let the original flow run. The order matters: the existing store(2, 0f) and store(9, 0f) checks expect those two slots to be marked.

Everything here is test code, and the production behavior each test expects still needs a run to confirm. If the failed-load or damaged-file test fails, that is a real bug to fix in the client, not a reason to loosen the assertion. The main risk is leaked shared state, meaning static settings, preset flags and open forms. That is why the slot 7 flag, the last Frm009 form and the settings are restored in a finally block.